The display simulator control subscribes to the global user settings' PropertyChanged event in its constructor and never unsubscribes. The long-lived settings object therefore keeps every simulator instance alive and keeps notifying controls that are gone. The control should listen only while it is on screen. It should also show current settings when it reappears.

Right now the constructor of DisplaySimulator hooks UserOptions_PropertyChanged onto GlobalSettings.User.PropertyChanged once and never unhooks it. GlobalSettings.User is probably a long-lived object, so every simulator ever created stays referenced from it. Each one keeps running its handler, which rebuilds the item list when the overlay placement setting changes, even after the view is closed. That is a leak, and it does needless work.

I want to tie the subscription to the Loaded and Unloaded lifecycle instead of using a weak event pattern. The same control can be loaded more than once (tab switches, re-parenting), so in Loaded I remove the handler before adding it. That way it can never be attached twice. Unloaded removes it. Settings may have changed while the control was detached, and no notification arrives then. So Loaded also calls resetSimulatorDisplayItemList to catch up. A test should check two things. Loading twice must give one handler call per setting change. An unloaded control must not react to setting changes.